The theme tests each repeat the same long tap-and-wait sequence to boot past the theme's unlock level, open the map, pass the Halloween banner and close the pre-level boost screen. Two of them also wrap their bodies in their own try/finally to reset the theme state, even though the test class already cleans up after every test. When a screen name or button path changes, several copies have to be fixed together. I want the tests to share one route into the theme's episode and rely on the class's cleanup, so each test reads as its own scenario.

Right now three tests in ThemeTests walk into the theme's episode by hand. The first one already opens the map through OpenMapPastTheThemesUnlockLevel and then inlines the banner route: tap EpisodeScreen/btn-play, wait for Halloween_banner, tap its btn-ok, wait for BoostScreen, close it, and wait for EpisodeScreen again. The other two, FromTheThemesEpisodeTheMapsPlayStaysInIt… and AThemeLevelWonCountsInTheThemesOwnResults…, go further. They call BootPastTheThemesUnlockLevel with Host.NewDataFolder(), wait for input, tap the main menu's play and wait up to 10 seconds for EpisodeScreen. Then they run the same banner steps. That is the same sequence in three places, and the map-opening part duplicates what OpenMapPastTheThemesUnlockLevel probably already does, since it ends on that same EpisodeScreen wait with the 10-second limit. I still need to read its full body to confirm the boot and menu steps match before I swap them in.

The banner route gets its own static helper, EnterTheThemesEpisode, placed next to OpenMapPastTheThemesUnlockLevel. It takes the map's Play into the theme's episode through the banner and leaves the pre-level screen so the test is back on the map. I keep it separate from the map-opening helper and don't fold the two into one. The first test asserts that btn-LevelGiftTheme is missing between the two steps, so it needs to stop on the map before entering the episode. Every wait and timeout stays as it is: 5 seconds for each banner step, and each wait also checks InputController.canInput. That way the behaviour under test does not move.

The second clean-up is the try/finally in the two longer tests, which resets UserProfile.CurrentTheme to an empty string and ThemeAvailble to false. The class implements IDisposable, and its Dispose already resets CurrentTheme. xUnit makes a new instance for each test and disposes it afterwards, so the reset happens whether or not the test throws. The visible part of Dispose only shows CurrentTheme, though. Before I drop the finally blocks I have to check that Dispose also clears ThemeAvailble. If it does not, I add that there instead of keeping per-test copies. Without the try, each test body becomes a plain block under the PhpServer using statement, so the server is still disposed the same way.

On ordering, the PhpServer is disposed at the end of the using block, and the class Dispose runs after the test method returns. So the theme reset comes after the server has shut down. The finally blocks ran inside the using, before the server was disposed, so the order does change there. If Dispose touches anything beyond the profile fields, that would also need a look, but resetting static profile values should not depend on the server.

Nothing outside this file needs to change. BootPastTheThemesUnlockLevel stays, because OpenMapPastTheThemesUnlockLevel presumably relies on it. The assertions after the entry are untouched: the theme level continuing from the map's Play, the return to the main levels with CurrentLevel 11 and 28 moves, and the LevelComplete flow that sets ThemeEpisodeComplete_Halloween_rewrads.

The tests must keep pinning the same things. The theme's gift button is absent before entry and present after it. Play on the theme's episode stays in the theme. The episodes overview leads back to the main levels. Winning the theme's last level opens its box and records the reward flag. The refactor is right if these three tests pass exactly as before. It is also worth running them together in one session, so a test that leaves the theme set would show up as a failure in the next one. That is the case Dispose now has to cover alone.